The check for whether the controllers' progress dialog is still on screen is written out by hand in several UI test files. Each copy needs the dialog type's namespace imported. The test suites should share one definition, so the tests stay consistent and easier to maintain.

In this test class, Ended decides whether a run is over. It looks through Application.OpenForms for any visible ProgressBarDialog_Form and also requires that PTT_ConfToCSV_buttonX is enabled again. The same scan over the open forms also appears in the PTM tests, once in ProgressClosed and once in the assertion that the dialog is not still covering the message box. Each of those files imports Form_MAIN.Src.View.Comm only for that one type. I'll move the predicate into the shared UiThread helper as a ProgressShown property. The helper then takes the Comm import, and the test files can drop it.

I'm making it a property and not a method that pumps or waits. Callers use it inside UiThread.Until or UiThread.Do, and Ended probably runs on the window thread too, since it already reads a control through UiThread.Field. The doc comment should say the property must be read on the window's thread. The button check in Ended stays as it is. Test behaviour should not change.